In the belt bar panel, the boolean event handlers use vague parameter names (`cond`, `obj`), so it is unclear what true means. Give them names that state their meaning, and keep the comment in sync, so the hide and swim logic reads correctly. Behaviour must not change.

Two handlers here take a bool with no meaningful name. `OnSwim(bool cond)` stores the value in `_isSwim`, and `OnHideBeltBar(bool obj)` calls `Unlisten` when the value is true, otherwise `Listen`, and then forwards it to `_view.OnHideBeltBar`. The comment there says the final state "follows obj", which only makes sense once you have read what `obj` means. `obj` is probably an IDE default. I'll rename the parameters to `isSwimming` and `hide`. That matches how each value is used: true means the player swims, or the bar should hide.

This is a local rename. Callers subscribe by method group, for example `_onSwimming.Unlisten(OnSwim)`, so no signatures elsewhere change. Besides the signature and body, the comment also names the parameter, and it needs the new name too. The order of the `Listen`/`Unlisten` and `_view.OnHideBeltBar` calls stays the same, so the final hidden state still follows the argument. No test change is needed, but existing tests for hiding and swimming should still pass.